When adding a document from the dashboard objects tab, the public-theme existence check runs twice in exactly the same way. Once it runs before offering to create a theme, and once it runs again after that offer. These two checks serve different purposes and need to behave differently, so the re-check after a create, cancel or failed attempt reflects what really happened. That keeps the add-document dialog from acting on the wrong answer.

Right now the handler builds an AddDocument and calls PublicThemeExists with only StarMainPage. If that returns false, it asks the user with a Yes/No dialog whether to launch theme creation. Afterwards it calls PublicThemeExists again, with identical arguments, before SetDataAsync and the accept/cancel dialog. The comments explain the split. If the user agrees but then cancels the theme dialog, flow falls through to the second check. That check is deliberately repeated rather than assuming success, because creation may have been cancelled or failed on the server. Since both calls are indistinguishable, AddDocument cannot tell the initial probe from the confirmation, and anything it does on the check applies the same way to both.

I plan to give PublicThemeExists a boolean that says which of the two calls this is: true for the first probe and false for the re-check. A separate method or state stored on the AddDocument instance would also work, but the call site already has two clearly separated checks. An explicit argument at each one is the smallest and most readable option. AddDocument's signature has to change with it, and any other callers of PublicThemeExists probably need updating too. I still need to look for those.

The cases that matter are the user answering No, answering Yes and then cancelling, and creation failing on the server. In all three, the second call must still decide whether the add dialog appears. A test should confirm that the first call passes true and the second passes false. It should also confirm that the add dialog is shown only when the second check reports the theme exists.